The calibration table shows the extra FactorN and MultiplierN columns only when the calibration type is HomoGlobin. Another calibration view gates the same columns on BroadRe. The columns should appear for NonLinear calibrations instead, so those users see the factors and multipliers their calibration depends on.

This view renders extra header cells and extra body cells based on Model.CalibrationType. Both checks currently compare against CalibrationType.HomoGlobin. The comments insist the two conditions stay identical so that every row has as many cells as the header. The other calibration view does the same thing against BroadRe and has a hidden CalibrationType field so the choice survives a post. The column set is meant to belong to NonLinear calibrations. So I am switching both conditions here, and both in the other view, to CalibrationType.NonLinear, and updating the comments to match.

I keep the header test and the row test as the same literal comparison rather than adding a shared helper. The fix stays small, and the paired comments already document the coupling. Some places may still assume HomoGlobin or BroadRe mean "extra columns", and those still need a look. A test should render a NonLinear model and check six cells in both header and rows, then render another type and check four.